The ISO8583 helper field in TestUtility is named iso8085, which is a typo for the message standard it handles. SocketUtility has the same misnamed field. The name misleads anyone reading or searching the code, so both classes should use a name that matches ISO 8583.

In TestUtility, the private field of type ISO8583 is called iso8085. The test loop uses it to call EncodeResponse on the sample request and then DecodeRequest on the result. The digits are simply wrong, so a search for "8583" misses this field. SocketUtility declares the same misnamed field and uses it for EchoRequest, EchoReply, EncodeResponse, DecodeRequest and AuthenticationRequest. I am renaming the field to iso8583 in both classes so they stay consistent. I am not choosing a different name, because the type name already suggests iso8583.

This is only a rename of a private instance field. The type, the construction and every call keep exactly the same behavior. Each reference in both files has to be updated, or the build fails, and I still need to check whether any other file refers to iso8085. No new test is needed. The code should compile, and the existing echo, encode/decode and sign-on paths should behave as before.